The translation manager cannot open the resource files that 022 writes. The load stops with an error before anything appears, and even where it gets further, the grid shows rows for the wrong elements instead of one row per translated property. The control column header and the row-count status text are not filled from the resources. Under Mono, the rows that do appear are not sized to their content. A file that 022 writes should open as a tree plus a grid with one row per translated property and a column per language, with working headers and status text.

Today the loader in ManagerView casts the ObjectType attribute with Convert.ToInt32, so it accepts only a number. Going by the new test that writes a file through ResourcesXmlManager, 022 probably writes the enum member name, such as Form or Page. On such a file Convert.ToInt32 throws FormatException and the load aborts on the first element that has an ObjectType. I'll switch to Enum.Parse on typeof(ObjectType). It accepts the member name and still accepts a plain number, so older numeric files keep loading. A value that is neither now throws ArgumentException instead of FormatException, and I'll update the comment to say so. I won't add a fallback that swallows the error. A bad type should still stop the load rather than silently drop nodes.

The second problem is in FeedGridAndAssociateNodes. The guard returns early when the element is an Attribute, so Attribute elements get no row. But the Attribute elements are the ones carrying the translations and the Value that the rest of the method reads, while Entity and Control elements are structure. The condition is simply inverted. It should return unless the name is "Attribute". FindChildTreeNodeWithTranslation relies on a null Tag to skip non-translated nodes, and that still holds, because Entity and Control nodes are now the ones that keep a null Tag. The comment before the XmlException check talks about "a named element other than Attribute". It has to say that an Attribute must carry a Value. The throw itself stays.

The rest are name mismatches. The header code looks up dataGridView.Columns["control"], and the selection handler reads Cells["ID"]. The grid's columns are probably named Control and Id, and the test indexes the column as "Control". I'll make both lookups use the exact casing rather than depend on how the runtime matches column names. Under Mono that matching is probably case-sensitive. The status text asks for "NoRow". The resource key is probably "NoRows", which I need to confirm in the resource file, because GetString returns null for an unknown key and leaves the status empty. Finally, Mono does not apply the AllCells row sizing as rows are added. So once the tree is built and the root expanded, I'll call dataGridView.AutoResizeRows a single time before writing the row count, instead of resizing per row during the feed.

Edge cases to keep in mind: a control with no translations, like an untranslatable picture, must still appear in the tree but produce no row. An Attribute missing Value still aborts the whole load with the existing XmlException. Also, _nodeMapper can still be null in the selection handler before a file is loaded or after a failed load, and that guard stays.

For tests, I want a file built through ResourcesXmlManager the way 022 writes it. It should have a form with a Caption in two languages, a button with Text and ToolTipText, an untranslatable child, and a page with a Description. Opening it in a ManagerView should give exactly four rows, findable by the "Control" and "TranslationType" cells, with a column per language. Error boxes need closing from Application.Idle so that a failure fails the test instead of hanging it under xvfb. A separate round-trip test of the writer and reader pins the ObjectType and translations independently of the UI.